The table that maps feedback types to stored procedure names in smqProc uses bare integer keys 0 through 8. A comment is the only thing tying those numbers to EFbkType, so the table is hard to read and silently goes wrong if the enum is renumbered. Each entry should name its feedback type directly, with every type keeping its current procedure.

Right now smqProc is filled with literal keys: 0 to P_WcsPx, 1 to P_WcsJhk, 2 to P_WcsFhk, 3 to P_WcsJihk, 4 to P_WcsRkk, 5 to an empty string, 6 and 8 both to P_WcsCz, and 7 to P_WcsFhtResult. The comment says these keys match EFbkType's integer values and that 5 is the TCP scale type. If that link ever breaks, lookups return the wrong procedure and nothing fails at compile time. I plan to key each entry with a cast of the matching enum member, such as (int)EFbkType.派箱 and (int)EFbkType.TCP电子秤. That keeps the dictionary's integer key type, so callers that look up by int do not change. Switching the whole dictionary to an EFbkType key would be cleaner, but it would mean checking every lookup site, and this change is only about readability.

I still need to confirm each member's value against the enum: 派箱 is 0, 拣货口 1, 复核口 2, 集货口 3, 入库口 4, TCP电子秤 5, TCP电子秤集货口 6, 自动分配复核口 7, PLC电子秤集货口 8. If any of these differ, the mapping changes behaviour. A duplicate enum value would also make Add throw. A test should check that all nine keys resolve to the same procedure names as before, including the empty string for the TCP scale.